For a two-component integer property with Min/Max hints, each component field is clamped through the int editor using a per-component Min/Max. Those limits are wrong today because the parsed bounds are not the type the int editor expects. Min/Max should constrain each component as integers.

The code reads the property's "Min" and "Max" string hints and parses each with UnityHelper.StringToVector2 using the invariant culture. It then indexes the component for this field and adds it to the sub-property's hints. That indexed value is a float. The sub-editor is requested explicitly as the int editor, and it probably looks up Min and Max as ints. A float hint then probably fails that typed lookup or gets ignored, so the per-field clamping never takes effect.

The simplest fix is to cast the component to int before storing it, so the hint carries the type the int editor reads. I prefer that to making the int editor accept float hints, which would change shared code for every int property. A fractional bound like "(1.5, 2)" gets truncated toward zero, which is acceptable for an integer field. A test should set Min "(1, 2)" and check that the sub-properties get int hints of 1 and 2 and that out-of-range input is clamped.